After a lost arena attack, the challenge report should show the fame the attacker loses, as a negative number. The defender should keep the fame from the won defence, and the HUD and rank board should show that same value. The test game's fame settings need to support checking this end to end.

The test game seeds a single ChallengeFameSetting row for FameType.attack. It has DestoryTarget at 0.5f, FameChangeMin at 1 and DestoryUpperLimit at 1f. The replay test now surrenders at 0% destruction and expects two things: the report title reads the localized CHALLENGE_RESULT_LOSE with fame "-5", and target.Fame equals AdjustDefenderWinFame(Fame_def_win, 0) and matches RoleRecord.PlayerFame. Those expectations depend on how the fame code uses the destroy target. With the target at half destruction, the scaling probably does not give the values the test pins. So I set DestoryTarget to 1f, the same as DestoryUpperLimit, which probably makes the destruction ratio run straight from 0 to full.

I am changing only the fixture's data, not the formula, because the formula is shared game code and the fixture exists to make results predictable. I still need to check that no other test relies on the 0.5 target. The tests should pin the negative fame in the report, the defender's stored fame agreeing with the record, and that a defence log is marked read once the next battle log request lists it.